At bullet level 3 and up, the player's gun puts several bullets on screen per shot: a row for the M type and a fan for the W type. But each of those bullets already uses BulletMaster's texture for the level, and that texture draws the level's whole spread. The result is the spread drawn many times over, with too many bullets. Each shot should spawn exactly one bullet. Its level texture should supply the row or fan look.

Right now PlaneShoot's fire step loops `level` times. For FIRETYPE_W it rotates each bullet by `side * fanAngle` around the up axis. For the other types it offsets each bullet sideways along `control.right` by `side * spacing`. Every one of those bullets is created with BulletMaster.Instantiate1 at texture index `level - 1`. Since that texture already pictures the spread for the level, the loop stacks copies of the spread on top of each other. It also multiplies the number of live bullets and hits. The fix is to call Instantiate1 once per shot at the plane's position, with `control.rotation` and `level - 1`, and let the texture do the drawing. I could keep the loop and always pass the level-1 texture, but then the row/fan art per level would go unused and the look would be duplicated in code. Once the loop is gone, `spacing` and `fanAngle` have no use, so they go too. Any prefabs or scenes that set them will probably just drop the values, but that still needs a look. The laser branch for the I types stays as it is and still fires alongside the bullet.

A test should set BulletLevel to 3 and try the M and W types in turn. For each, it should step frames until a new active "LineBullet(Clone)" appears under the scene manager. It should then assert that exactly one new bullet appeared. Finally it should check that the bullet's "bullet" child uses the level's texture: "lineTex2" for M and "sectorTex2" for W. The class summary should also be reworded to match.